The test classes that need to start in the city each carry their own copy of the steps that boot the game and click through the main menu onto line 0. DrivingTests and CityTests have identical private helpers, and TrafficTests repeats the same clicks with its own scenes. If the menu flow changes, every copy must be fixed by hand. I want one shared way to reach the city from tests, usable with a different scene set.

Today DrivingTests and CityTests each define a private static City() that calls TestGame.Boot() and then runs "wait 1", "click PlayButton", "wait 1", "click Mission_00", "click NextButton", "wait 1". TrafficTests.GoToCity does the same, but it boots with scenes: "Traffic" and then asserts that the loaded level is "Manhattan". These copies are identical apart from the scene argument, so the obvious home for them is TestGame, next to Boot and the Run extension. I'll add a public static City(string scenes = "City") that boots with the given scenes and runs the same command sequence. The default has to match what a bare Boot() loads now. I'm inferring that Boot's scenes default is "City", so I need to confirm that before relying on it, or the driving and city tests will quietly start with a different scene set.

With that in place, I drop the private City() from DrivingTests and CityTests and make every test call TestGame.City() instead. That covers the driving monitor, HUD, bus controls and in-game menu tests, plus the four city tests. GoToCity keeps its Manhattan assertion and becomes a thin wrapper around TestGame.City("Traffic"). I'm not adding a new test for this. The existing tests already check the behaviour, because they only work if the helper really lands on line 0 with the bus placed, and the traffic assertion still pins down the level name.